The game tests run every level against an empty streaming-assets folder made fresh for each test. Each test has to fake the PNG headers that its level happens to load, such as storyboards, hair, furniture and dress pieces. That list is fragile. A test that forgets one image still passes, and the suite never checks that the art the game actually ships is present and loads. The tests should run against the repository's own StreamingAssets folder of blank shipped art. They should check which image was loaded, not invented sizes, while keeping one test for a missing storyboard.

Right now the GameTest base class makes a temp directory with a StreamingAssets subfolder. It hands that subfolder to Scenes.Setup on every Restart and offers a Png helper that writes a 33-byte PNG header with a chosen width and height. Play writes a storyboard header before entering a level, and the individual tests sprinkle Png calls for whatever their page loads. The assertions then check texture widths such as 640, 32 or 64, which only prove that the helper wrote those numbers. Because the folder starts empty, none of this exercises the art the game ships, and any asset the test author forgets is simply missing.

I want the tests to point at the shipped StreamingAssets. To find it from the test binary I walk up from AppContext.BaseDirectory until I reach a directory that holds both a StreamingAssets folder and a README.md. The README check keeps the walk from stopping at a StreamingAssets folder that might have been copied next to the build output. I resolve the path once into a static, Shipped, and pass it to Scenes.Setup. The per-test temp Dir remains, but it only holds prefs.txt now, so the constructor creates Dir itself instead of the subfolder. If the walk never finds the repository, it recurses until GetDirectoryName returns null and then throws. That is acceptable for a test fixture that has been misplaced.

With real assets there are no invented sizes to assert against, so the checks change to texture names, for example "room/flower/2.png" or "bedroom/sofa/2.png". For the makeup hair colour the check becomes reference identity against BasePageManager.loadedTexture2D. Png and every call to it go away, including the one inside Play. The shipped images also change some behaviour, because things that used to be missing now load. The dress test pins the shoe record to 0 and checks that the shoe slot is blank before any tap. After the taps it expects the dress texture rather than the pants, presumably because the shipped art now lets the dress load. The brow scribble may need a different extent against the real brow image; that still needs a look once the suite runs.

The missing-storyboard test still needs an empty folder. It sets Application.streamingAssetsPath to Dir so that the storyboard lookup finds nothing there. The tests should pin down three things: the shipped files are the ones that get loaded, identified by name or identity; a blank storyboard still lets the level continue; and the suite fails if a shipped image goes missing.